In the pet panel, nothing marks which pet is currently equipped (the one with the child). The toggle on each pet entry should be on exactly for the equipped pet and off for every other entry. This lets players see at a glance which pet is active.

Right now NGPet.SetState only stores byStorageType and petType. Nothing ever touches uiToggle, so the equipped mark never follows Managers.FamilyData.byEquipPetSlot. The fix is to compute the toggle in SetState: it is on when dwIndex is nonzero and wSlot equals byEquipPetSlot. The dwIndex check keeps empty entries from lighting up when their slot number happens to match. I'm putting this in SetState rather than UpdateInfo because SetState is the point where an entry's storage state is settled.

The init path that falls back to ePetType.Egg currently calls only UpdateInfo. It also has to call SetState so a freshly set entry shows the right mark. The summon parser sets byEquipPetSlot and then, if the pet panel is open, calls UpdateSummonPetInfo, which probably has to re-run SetState on the visible entries; I still need to check that. A test should cover several cases: summoning pet A then pet B moves the toggle, an empty slot stays off, and the "none" value clears every toggle.